Several gameplay issues need fixing. Star thresholds are hard-coded at 0, 5000 and 10000 for every level and ignore each map's own requirements. The goals popup's score line and the failed-level summary therefore report the wrong targets. On timed levels the objective summary prints the raw remaining time, which can be fractional or negative. And a swap made while the idle hint is swinging should not start a turn. Tests should lock all of this down.

GameManager fills StarRequire with i * 5000 and ignores loadedMapData. As a result, the Goals popup's "Summary/textScore" line and the "Failed/Summary" score mark reflect the fixed thresholds and not the map's. I'll read the values from loadedMapData.GetStarRequire(i). The failed-level tests that expected "score checkmark" now have to expect "score cross". In this test file I'll assert that the first level's goals popup shows "Get 1000 points". In ObjectiveSummary, the time branch appends GameManager.Instance.TimeRemain as is. After a timeout that value can be a fraction or below zero, so I'll clamp it with Mathf.Max(0, (int)...). For level 14, the test then waits 11 seconds, escapes, waits again, and expects "You have 0 seconds."

For the hint: after ten idle seconds MapController swings two tiles. When the hint is cancelled, MoveTileToCenter currently uses NO_ACTION. I'm changing it to SWAP, whose comment says it starts no turn when the tile arrives. This needs checking against Tile's handling of that finish type. The invalid-swap test should make its swap after waiting 11 seconds, during the swing. It should then check that the tiles swing back and that the state still reads "score 0, moves left 20, playing", so no move is consumed.